The wrap-creation method in the shawarma manager stores the spawned wrap through a throwaway local before assigning it to the field that tracks the current wrap. It's noise that makes the method harder to read. I want this tidied with no change in behaviour.

When a new wrap is needed, the method clears oncreat_fills and bumps Cur_Create_Shawema. It then asks the Spawn_Manager singleton for spawn_Shawema(start_point), puts the result in a local called comshawema, and on the next line copies that local into On_Creat_Shawema. The local is used for nothing else. It only adds a name and a line, so I'll assign the spawn result straight to On_Creat_Shawema and fold both comments into one.

Behaviour must not change. The spawn call, its argument and the order of steps stay the same, so the field ends up holding the same object, and the method still returns true afterwards. The same clean-up pass also drops redundant parentheses around max_fill_item in king_head_anim_trigger. There's no new logic to test. A quick check that starting a wrap still sets On_Creat_Shawema and increments Cur_Create_Shawema is enough.